In AutoSamplerManager.SelectVials, the result of the autosampler host's vial selection is held in a local named just "r". That name says nothing about what the method returns. Rename it so readers can see it is the vial-selection outcome, with behaviour left exactly as it is.

SelectVials starts a boolean local at false. If GetSelectedAutosampler() succeeds, it assigns that local from _autoSamplerHostProxy.VialSelection, passing the vial positions, vial types and tray name by ref along with the configured autosampler name and the mouse position. It then logs the previous and current tray names and returns the local. The single-letter name r forces a reader to trace the assignment to learn that the method's result is whether vials were selected. The existing comment adds to the confusion, since it says the host's error is logged but does not change the returned result. A name like vialsSelected makes that contract clear right where the value is returned.

This is a pure rename inside one method. It has no effect on control flow, the ref parameters or the log text, and no other code can see the local, so nothing else needs to change. The default of false when no autosampler is selected stays the same. Existing tests of SelectVials should keep passing unchanged. If any are missing, the useful ones would check a false return when no autosampler is selected and that the proxy's result is passed through untouched.